The ScreensTests class summary says the screens are opened only in the market square, but several tests actually open them in Arthur's house after a new game. A comment in the commerce test also hides that a reset of the commerce starts a new day with its bought count cleared. The two setup helpers are internal although only this class uses them. The wanted outcome is documentation that matches what the tests do, and helpers kept private to the class.

The class summary for ScreensTests still says jobs 32-39 open the player's screens in free roam in the market square (Central_b2). There are two setup helpers, though: InMarket, and AtHome, which starts a new game for Ana and walks through the dream to Arthur's house. The summary should name both places, and say why the market matters, since Harriet has her stall there and the carriage stops there. In the commerce test, the comment before CommerceController.EvResetCommerce only speaks of the money refusing the spices (66) and buying the candles (7). A reader cannot tell that the reset stands for the next day and that the count of things bought starts again. That is the reason the purchase limit no longer applies, so the comment should say so.

Both helpers are marked internal. Only the tests in this class probably call them, and a wider reach invites other test classes to depend on them. Before I make them private I still need to search the test project for any outside callers, because a caller elsewhere would break the build. No behaviour or assertion changes, so no new test is needed, and the suite just has to compile and pass as before.